Under Mono, the CAM program's controller menu entry cannot always start the CNC companion. It looks for the companion where the process started, not beside the CAM program's own assembly. It should start the companion that is built beside it, wherever the CAM code runs.

When no CNC process is running, the code builds the start command. On Windows it picks the installed Calleza12_CNC.exe or the one under AppPaths.Dir.Exec. Under Mono it instead runs the current runtime (Process.GetCurrentProcess.MainModule.FileName) and puts the quoted companion path in front of the arguments, taking that path from Application.StartupPath. That directory belongs to the process, not the assembly. When the CAM code is loaded by another host, such as a test runner, StartupPath probably points at the host's folder, so Mono is handed a file that is not there and the companion never appears. Taking the directory of Reflection.Assembly.GetExecutingAssembly.Location ties the lookup to where this assembly actually sits, which is where the companion is built. The quoting stays in place, so paths with spaces still work. I leave the Windows branch as it is.

A test should start from CNC_Process_Count() being 0 and trigger MW_MNU_Controller through Jobs.Command. It should then find a process whose /proc cmdline contains Calleza12_CNC.exe, check that the count is 1, and wait for the "CNC Steuerung" window. Afterwards it kills the process so later tests start clean. The existing window-polling loop in StartTests can be factored out so this test can reuse it.